Some names in the game's drawing code are unclear. DrawHatG carries an unexplained "G" suffix, the sword colour properties are called CB, CB_DARK and CB_LIGHT, and the achievement code uses a terse St. Rename them to readable names so the code is easier to follow, with no visible change to the game.

Right now the ragdoll's head drawing calls DrawHatG(g, prof.Hat) after translating and rotating onto the neck-to-head axis. A comment above that transform points readers to DrawHatG as the reference for the radius-11 head scale. The shop preview calls the same method. The "G" suffix tells nobody anything, so I'm renaming it DrawHat. While I'm at it, CB/CB_DARK/CB_LIGHT become SWORD/SWORD_DARK/SWORD_LIGHT and St becomes StatValue. The behaviour stays exactly the same, since these are only renames.

In this file that means updating both the comment and the call site. Otherwise the comment points at a method that no longer exists. Every other caller also has to move: the shop preview, the achievement progress line, and whatever reads the sword colours. The test comment that mentions DrawHatG "(section E)" needs a refresh too. The existing drawing tests should keep passing without changes, since pixel output is identical. Compiling the project is the real check that nothing still refers to the old names.